The code that places the score text keeps one-use local variables with vague names (x, y, z, and x1, y1, z1) for the position and tilt. This hides what the values mean. It should read clearly without changing where the score shows or how it tilts.

In RetryButton, resetting the score display first declares x = 0, y = -80 and z = 0. Each is used once, to set the anchoredPosition and eulerAngles of sc.scoreText's RectTransform. The names add nothing, and the z declared beside x and y but used only on the rotation line makes readers stop and check it. Health has the same pattern with x1 = 90, y1 = -1200 and z1 = 20 for the end-screen placement. Its comment already names the reset spot (0, -80) with no tilt, so literals written in the calls match that comment better than the temporaries do.

I could turn these into shared named constants. With only two call sites, each owning its own layout, that seems heavier than needed, so I'll put the values inline. The behaviour has to stay exactly the same: the same Vector3 values, and HighestScoreText still enabled before the move. A check should confirm that the score text lands at (0, -80) with zero tilt after retry, and at (90, -1200) tilted 20 degrees on the end screen.